The weighed-barcode parsing in the sales/shipment transfer code inserts a decimal point into the five weight digits and then strips it out again before parsing. It is confusing to read. The code should read the weight plainly, with results unchanged: the digits divided by 1000, independent of machine culture.

Today, for the default branch (which the comment says also covers the "" case where no scale model is found) and for Bizerba with pluTipi 0, the code takes barkod.Substring(7, 5). It inserts "." at position 2, then calls Replace(".", "") before decimal.Parse with InvariantCulture. The insert and the replace cancel each other, so the parsed number is just the five digits. The divide-by-1000 already does the scaling. The leftover insert suggests a decimal-point conversion that does not actually happen, and I want to remove it rather than "fix" it into a real decimal parse, which would double-scale.

I'll parse tmp directly in both places. The one real difference: if the five characters ever contained a ".", the old Replace would have stripped it, while a direct parse treats it as a decimal separator. Barcode weight fields are probably digit-only, so this should not matter. A test should pin that a field like "01250" yields 1.250 in both branches under a non-invariant culture such as tr-TR.